The scripted walkthrough in the Program driver repeats the same main-menu-to-level-select sequence twice, once at the start and once after returning from the level via the HUD's main menu button. The steps are to wait for the fade-in, announce the main menu, press Start, wait for level 1, wait again and print the card. Keeping two copies invites them to drift apart. I want one shared definition, with the printed output kept exactly as it is.

Right now the driver runs the same six steps twice. At startup, after Scenes.Register and Engine.Load(0), and again after clicking "mainmenu" on the hud and waiting for loadedLevel 0, it does Engine.Frames(60), Say("main menu"), clicks StartButton on "menu", waits until loadedLevel == 1, does another Frames(60), and says "level select: " plus Card(). Both copies are identical, so the walkthrough's log of "== main menu" and "== level select: ..." lines should come out the same once they share a helper.

I'll pull those steps into a small static helper on Program and call it from both places. The helper starts from "the main menu as it loads", so the caller is responsible for having loaded or returned to scene 0 first. The 60-frame fade waits stay inside the helper because both call sites need them. What follows each call is different, lv1start in one place and back then QuitButton in the other, so that stays inline. Nothing else has to change. A check should confirm the console output order is unchanged, ending in "quit".